The after-Z-report test confirms that every terminal gets a settle request, but not that the requests are spaced out. If the spacing is lost, settlements could reach the terminals back to back without any test failing. The test should require at least two seconds between them.

With two terminals configured, AfterZReport on host.Cheque currently sends "Settle T1" and then "Settle T2", and a failure only gets logged. The test checks the order and content of the requests in host.Proxy.Requests. It does not check timing. The production path probably already waits between transactions through a TimeBetweenTransactions setting, so this is about pinning that behaviour down in the test, not changing production code. I still need to confirm that the delay sits between the two settle requests and not somewhere else.

I'll start a Stopwatch just before AfterZReport and assert that at least two seconds have passed once it returns. The assertion message names TimeBetweenTransactions, so a failure points at the cause. I'm using a lower bound on purpose: an upper bound or an exact value would make the test flaky on slow machines. Because the wait happens once between two requests, about two seconds is the minimum total. The test gets a new name that states the spacing. The single-terminal wrong-AuthKey case stays as it is.